In the colored logging helper, the local variable that holds the hex string made from the color is named `Color32`. That is also the name of a Unity type, so readers may think it holds a color struct when it is really text. Give it a name that says it is a hex string, so the code is easier to read and maintain.

When logging is on, this method turns i_Color into an RGBA hex string with ColorUtility.ToHtmlStringRGBA. It formats a bold rich-text line for Debug.Log. If DebugLog is set, it also appends a non-bold, numbered line to DebugLog.text and increments logindex. The hex string goes into a local called Color32. That name shadows, or at least echoes, UnityEngine's Color32 struct, and it breaks the usual camelCase rule for locals. At a glance it looks like a color value and not a string.

I'll rename the local to colorHex and update both string.Format calls that use it. The rename stays inside the method, so no callers or other files are touched. Behavior does not change: same format strings, same logindex increment, same bold and non-bold split. A test only needs to confirm that the console and panel output stay the same for a given color and message.